Printing or previewing tag layouts with many fields slowly uses up GDI resources. Each time a field is drawn, the rendering code creates pens, fonts, brushes, string formats, bitmaps and images and never releases them. They wait for the garbage collector, so long print runs or repeated redraws can grow memory and GDI handle counts until the application becomes sluggish or fails with out-of-resources errors. Every drawing resource created during a field's paint should be released as soon as that field is drawn, and the output must stay exactly the same.

The field's draw method makes throwaway GDI+ objects on every call. When drawRectangle is set, it builds a magenta Pen and an Arial 7 Font inline to draw the design outline and name. For text it allocates a Bitmap sized from the field's millimetre size and the device DPI, plus a SolidBrush for FontColor and a StringFormat from GetStringFormat(). For images it draws img into a centred, aspect-preserving rectangle. None of these are disposed. Only the temporary Graphics gg is released, through an explicit gg.Dispose().

I'll use C# 8 using declarations for the pen, font, bitmap, brush and format. That keeps the scopes flat and ties each object's lifetime to its enclosing block. Wrapping each object in a nested using block would work too, but it deepens the indentation of code that is already deep, and with declarations the drawing order and coordinates stay unchanged. The bitmap has to live until the end of its block, because after gg draws into it the code rotates it by casting TextRotation to RotateFlipType and then draws it. A using declaration disposes it only after that, which is what I want. For img I'll use a small using statement around the DrawImage call, since img is assigned in branches above.

There are two ownership questions I still need to check before I rely on this. The first is whether the Font property returns a fresh instance or the field's own stored font. Disposing a shared instance would break later draws. The second is whether img comes from a cache or from a source object that expects to keep it. A test should render a text field and an image field twice in a row and compare the pixels both times. That would catch an object disposed too early. A loop of many renders would also show that the GDI handle count stays flat.